The Kagi parameters panel no longer compiles. Its thick and thin colour pickers assign a System.Drawing colour straight to the Kagi layout's ThickColor and ThinColor, and those now expect a WPF colour. Choosing either colour should update the layout again, with alpha kept.

Right now the colour-changed handlers for the Kagi element take the layout from GetLayoutElement(), cast it to Cylarel.Chart.Layouts.Kagi, and if it isn't null they assign e.NewColor to ThickColor or ThinColor. The picker event still gives a System.Drawing.Color. The layout properties are now System.Windows.Media.Color, so that assignment no longer type-checks. The picker is still WinForms and probably has to stay that way, so I convert the colour where it is used. I build a System.Windows.Media.Color with FromArgb from the A, R, G and B components, alpha included. This is the same inline conversion the axis, grid, candlestick and financial-bar panels use, so everything stays consistent. I'm not adding a shared helper yet. The null check on the layout stays as it is.

A test should set an ARGB colour with partial alpha and check that the Kagi layout keeps all four channels unchanged.